In the upgrade dialog's condition-cell setup, the button fetched from each cell is held in a local named uITextButton. The name only repeats the type and says nothing about the button's job. Two branches use it: one wires a "move to target" action keyed by the condition index, and the other wires an "add material" action keyed by an item id. Please give the local a name that says it is the condition cell's button, so the code reads clearly. Behaviour must not change.

Both else-branches do the same thing. They set the check sprite to "Win_I_CheckOut", fetch the UITextButton registered under CONDITION_BUTTON_NAME, activate it, store a payload in data, and assign a Click handler. In the first branch the payload is conditionIdx and the handler is OnClickMoveTarget. In the second the payload is (int)itemUnique and the handler is OnClickAddMaterial. The variable is called uITextButton, which tells the reader nothing, while the label next to it already has a descriptive name, buttonLabel. I'll rename the button local to conditionButton in both places. That matches the control constant it is looked up by and sits naturally beside buttonLabel.

I could pick action-specific names such as moveButton and materialButton. But it is the same control in both branches and only the wiring differs, so one shared name is more honest. I could also pull the shared fetch-and-activate steps into a helper. That would go beyond a naming cleanup, so I'll leave it alone.

The rename is local only. The control lookup by CONDITION_BUTTON_NAME, the payload values, the (int) cast on itemUnique and the handlers all stay as they are. The existing comment says OnClickAddMaterial casts data back to int, so the cast must remain untouched. Each local is scoped to its own else block, so reusing the name in both blocks causes no clash. Since nothing observable changes, the check is that the project still compiles. If I want a regression test, it should confirm that clicking the condition button still calls the same handler with conditionIdx in one branch and the int item id in the other.